In PowerControllerGameEntity.OnFirstSightingByPlayer, a redundant local copies `this` and is later used to fetch the ArtifactGameModel. It makes the method harder to read than it needs to be. The method should read plainly, with behaviour left exactly as it is.

OnFirstSightingByPlayer starts by assigning `this` to a local `controllerGameEntity`. The only use of that local is the later `GetGameModel<ArtifactGameModel>()` call inside the `!isRepairStateSet` branch. Everything else in the method already goes through `this`, such as setting `isRepairStateSet` and fetching the user interface object. So the alias is just noise. It makes a reader wonder whether some other entity is involved, when it is always the same instance. I'll drop the local and call `this.GetGameModel<ArtifactGameModel>()` directly.

Behaviour cannot change, because the alias and `this` refer to the same object and the method is not an iterator or lambda that captures anything. There are no edge cases to weigh. This fits the wider naming cleanup going on, for example the clearer local names in PowerNodeUserInterfaceObject.GenerateSubPowerLines. Any existing test of first sighting should still pass. The key case is that the repair state is set only once and the artifact model is read from the controller itself.